Editing the primary key of an existing row, such as an email template, doesn't work. The UPDATE matches rows by the new `id`, so it hits nothing or the wrong row, and the old record keeps its values. Rows whose `id` is changed in the UI should save against the record they were loaded from, across all the data row classes.

Today the UPDATE command writes `id`=_current.Id in the SET clause and also filters with WHERE `id` = _current.Id. Once the user changes Id, the WHERE clause points at the new value rather than the row that exists in the database, so the update misses. The row needs to remember its persisted state. I'll keep a second record of the same struct type, _original, next to _current. I set it when rows are materialised in the load loop after IsDirty is cleared, and after a successful insert once Id is assigned from ExecuteScalar. The WHERE clause then uses _original.Id.

After an update succeeds I refresh _original. I snapshot _current into a local before ExecuteNonQuery and assign that snapshot in the callback, not _current. That way edits made while the async call is in flight aren't treated as persisted. Keeping the whole record rather than only the old Id costs little, since these are structs.

The same pattern has to go into every row class with this save path. Some classes assign _current.Id directly on insert, so that needs care. A rough test: load a row, change its Id, save, and check that the old key is gone and the new one holds the data. Then change it again to confirm _original followed.